The search form's info handler calls this.Invoke unconditionally for info types 1146 and 1179. When the notification arrives on the UI thread itself, the UI update should just run there. This matters because the form's tab display and refresh button depend on these notifications.

Today, when InfoType is 1146, the handler casts obj.Info to an int trade type and calls this.Invoke with a delegate that runs changeTabDisplayByType. For 1179 it calls this.Invoke with FreshBtnReset. Neither call checks InvokeRequired. Any exception lands in the surrounding catch and is only logged through GlobalFunctions.logException, so a failure there would be quiet. The notification probably sometimes comes from the UI thread and sometimes from a worker thread. The other work in this change is about Mono robustness, which suggests the unconditional marshal is worth avoiding on the UI thread.

I'll add a small onUiThread(Action) helper that checks InvokeRequired. If it is true, it calls Invoke. Otherwise it runs the action directly. Both call sites will use it. One helper is better than repeating the check inline. It also drops the explicit (Action) cast, because the parameter is typed. The 1198 branch and the other branches still need a look to see whether they touch controls in the same way. A test should fire 1146 and 1179 both from the UI thread and from a background thread, then check that the tab display changes and the button resets in each case.